Two tutorial problems need fixing. When tutorials are skipped, their input receivers can stay active, so a click on a level plot afterwards may not select it. In the boost tutorial (Tut11), clicking the boost should hide the first panel and then bring in the second panel at its active position while the boost takes effect. Both matter because a tutorial that leaves input captured, or stops halfway, leaves the player stuck.

In the skip case the tutorials already report tutorialSkipped and their panels are gone, but that alone does not show the input side is released. I suspect the input receiver on a skipped TutorialManager is never switched off, so it can keep taking clicks meant for the level. I want the skip path to turn off inputReceiver on every skipped tutorial, not only the one showing. The test should wait a second, check that getInputActiveState is false on both treasure and late, and then click Levels.levelPlots[0] and check getIsSelected. That proves the plot really receives the click, which is what a player notices.

For Tut11 the current test builds a single-panel tutorial, puts tut11CustomFunctions on panel 0, and only checks that the panel closes and agentWorkBoostActive is set. Because panel 0 is destroyed when the tutorial advances, anything the custom script still has to do may go with it. The real prefab probably has the script on the manager. So the fixture should build two panels, with the second advancing by click, and attach the custom functions to made.gameObject. The flow after the boost click then has to advance to panel 1 instead of ending the tutorial. Panel 1 slides in over a few frames, so the test runs three frames before checking that panel 0 is gone, panel 1 exists, and its transform sits at activePos.